The grouping step that assigns each element its final position is only checked with a tiny three-element string case. I want it to reliably give correct positions for integer keys that repeat non-adjacently, with groups of different sizes. Scattered keys must still end up together.

BuildFinalOrder takes the key slice, a key-to-group dictionary, and ref arrays for the groups, the final order and the per-element group. Each slot of the final order holds the position that element takes once elements are laid out group by group, with groups in order of first appearance. The only current check uses keys where each group has at most two members, so it does not exercise a three-member group with members spread apart. I still need to check how the group offsets and the per-group running counters are built, because an off-by-one there would hide in the small case. I also want to start from empty ref arrays and an empty dictionary, so that the growth path is covered too.

For keys 4, 2, 4, 4, 7, 2 the groups are 4 with three members, 2 with two and 7 with one. The grouped layout is elements 0, 2, 3, 1, 5, 4, so the final order must be 0, 3, 1, 2, 5, 4. The test should pin exactly those first six values. The existing string test and the CalculateElements check stay as they are.